Two behaviours of the display layer have no test coverage, so a regression in either would go unnoticed. First, a mouse click is expected to also be reported as touch input through `Stage.input`, with press and release events carrying stage coordinates. Nothing checks this when the click lands on a hit area inside nested, scaled containers. Second, a sprite taken from the sprite pool and later detached from its container should return to the pool in a clean state. If leftover alpha or flipping leaked into the next user, the rendering bug would be hard to trace. Both behaviours should be pinned down by tests.

The existing nested-container click test already checks that the hit area sees exactly one press and one release and that `Stage.pressedButton` is cleared afterwards. It says nothing about the touch side of input. I'll subscribe `touches.Add` to `Stage.input.touchBeginEvent` and `touchEndEvent` inside the `TestHost.run` setup. Then I'll assert on the sequence of states and on the position of the final event. The test's clicks seem to produce two press/release pairs, so I'll expect Pressed, Released, Pressed, Released. The last position is fixed by the geometry: outer at (100,50) with scale 2 and inner offset (10,10) put the inner origin at (120,70) globally. So a point ten local units into the 20×20 area lands at (140,90). I assume that is where the test's final release happens, but I still need to confirm it against the click coordinates the test uses. The handlers are static-ish state on the stage, so the finally block has to unsubscribe both before detaching the outer container. Otherwise later tests would keep appending into a dead list.

For the pool I'll write a new test that runs entirely on the game thread through `TestHost.run`, since that is where `Sprite.getFromPool` is meant to be used. It takes a sprite and adds it to a fresh `DisplayContainer`. Then it dirties `alpha` and `flipHorizontal` and calls `detachFromContainer`. The next `getFromPool(null)` should hand back the very same instance, which proves that leaving the container returned it to the pool. It should also have `alpha` back at 1 and `flipHorizontal` false. A further call must yield a different sprite, which shows the instance was released only once and not double-pooled.

No production code should need to change. If either test fails, the fix belongs in the input or pooling code, not in the test.